The financial grades test suite cannot yet exercise the transfer between cash accounts (FormTransferenciaFinanceira). It also cannot open an expense/revenue record by id. The shared record-opening helper always assumes the primary key column is "id_" plus the entity argument. That breaks when the entity argument is a dictionary identifier rather than a table name, as it is for the despesa/receita navigator. We want the transfer screen to open in tests the way the menu opens it, and record forms whose key column differs from that pattern to open correctly. This would let both areas be covered by regression tests.

Today the test class constructor registers a fixed set of form types in Sessao.FormsAssembly. It maps each form's Name to its assembly index and full name so the program loader can find them. FormTransferenciaFinanceira is not in that set. A test that opens the transfer program through AbreTela would probably fail to resolve the form. The fix is to append that type to the array. Nothing else in the registration loop needs to change.

The second problem is in AbreRegistro<T>. It loads the program by idPrograma and entidade. When id is positive, it sets ChavePrimaria to "id_" + entidade. For movimento_bonificacao that yields the right column. The despesa/receita caller, however, passes a hex dictionary identifier as the entity. Concatenating "id_" onto that gives a nonsense key, so editing an existing expense by id cannot find the row. The real key there is id_despesa_receita.

I could derive the key from the loaded Programa, but I'd have to check what metadata it exposes, and that adds coupling in a test helper. I could also change every caller. Instead I add an optional trailing chave parameter defaulting to null, and use chave ?? "id_" + entidade. Existing callers such as the bonificação helper keep their current behaviour untouched. AbreDespesa passes "id_despesa_receita" explicitly. The key is only applied when id > 0. Opening for insertion with id 0 is unaffected either way.

Tests should pin down two things. First, the transfer screen rejects identical origin and destination accounts with the message "As Contas de Origem e de Destino não podem ser iguais.". Second, after switching the destination, it reports success. It should also write two movimento_financeiro rows matched by the historico: an exit (entrada_saida 2) on account 1 and an entry (entrada_saida 1) on account 2, both of value 150. The transfer form may ask for an authenticator code or PIN through small dialog forms. Whether the test accounts trigger those prompts still needs a look. The despesa test should confirm that reopening by id reads the record back, which exercises the explicit key.